A database password saved through RelateFunctions.SetDatabasePassword goes into the per-user registry as plain text. The start-up reads that value expecting it encrypted, so a password saved this way does not come back correctly. Saving should store it in the form the start reads.

Right now SetDatabasePassword writes strDatabasePassword straight into the Password value under the CurrentUser key, and GetDatabasePassword returns whatever that value holds. The start probably passes that value through RelateAdmin.EncryptionHelper to decrypt it. A plain value written here therefore does not decrypt into the real password. I could decrypt inside GetDatabasePassword instead. But the callers already decrypt, so they would then decrypt twice. The smaller fix is to encrypt with EncryptionHelper.Encrypt when writing, and to update the GetDatabasePassword summary to say callers decrypt it.

A second copy of these functions lives in another file with the same registry path and behaviour. It needs the same change, or the two will write different forms. The test should save a password with a non-ASCII character, such as "Pässwort", so encoding is covered. It should check that the stored value differs from the input and that Decrypt turns it back into the original. It must also restore the registry value it found before the run.